When a gateway transaction commit fails, the underlying OleDbTransaction is left neither rolled back nor disposed, so its connection state and resources can linger. The remote caller address lookup also relies on a hard-coded property key string. Commit failures should clean up reliably, and the lookup should use the framework's own key.

Today the commit path takes the held transaction, clears held.Transaction so it can't be reused, and calls transaction.Commit() directly. If Commit throws, the exception propagates but nothing rolls the transaction back or disposes it, and since the reference is already nulled, no later call can reach it either. I'll wrap Commit so that a failure attempts Rollback, swallowing any rollback error so the original commit exception is the one rethrown, and a finally disposes the transaction whether or not the commit succeeded. Clearing held.Transaction before the commit stays as it is, so a second commit still gets the "has completed" InvalidOperationException.

Separately, the caller address lookup uses the literal "CoreWCF.Channels.RemoteEndpointMessageProperty" as the key; RemoteEndpointMessageProperty.Name is the canonical key, so I'll use it. A test should pin down that a failing commit rethrows the original exception and leaves the held transaction cleared, and that a successful commit followed by another commit hits the completed-transaction error.